The plug-in's main view model no longer builds against the current host SDK and the business-layer model types. It asks for the per-user settings node with a scope name the SDK no longer offers. It also picks the vMix scene view model by comparing against a mixer-type enum that no longer exists under that name. It also carries a long tail of stale imports. Please bring this view model back in line, with unchanged behaviour, so the plug-in compiles again and can be loaded and shown by a host.

Today the MainPluginViewModel constructor casts the site to IPluginSitePersist and asks for its settings node with SettingsScope.PerUser, then hands that container to InitSettingsNode. BuildSceneViewModel decides whether to build a VmixSceneViewModel by checking scene_config.MixerConfig.MixerType against VisualRadioMixerType.Vmix. Both references point at names that have probably been renamed. The settings scope member is now SettingsScope.User, and the mixer enum now lives as MixerType in VisualRadioPlugin.BL.Models.Types. The file therefore breaks on those two lines rather than on anything in its logic.

The fix I want is a rename only. SettingsScope.User is the per-user scope under its current name, so the plug-in should keep reading and writing the same per-user settings it always has. Switching to a machine-wide or other scope to dodge the error would quietly move where settings live. For the mixer check, I reference MixerType.Vmix and import VisualRadioPlugin.BL.Models.Types. I do not reintroduce an alias or a local copy of the old enum, because a second enum would drift from the one MixerConfig actually exposes. The other branches of BuildSceneViewModel stay as they are.

While I'm in the using block, I'm dropping the imports the file no longer needs. These are the DTO, result-status, state, JSON converter, local, tags and command namespaces, the WpfUtils dialog namespaces, Config, and the Solrovan controls, localization and models namespaces. Some of those namespaces may have been renamed or removed along with the types, so keeping them risks further errors. The edge case is that something left in the file still depends on one of them. The compiler will tell me, and I'll restore only what is actually used. Other files touched by the same model changes still need a look. For example, anything else firing ExecuteSpecificActionSequenceEvent may now need its extra action-state argument.

For tests, I want a scene config whose MixerConfig.MixerType is MixerType.Vmix to yield a VmixSceneViewModel from BuildSceneViewModel, and a non-vMix config to not take that branch. I'd also check that constructing MainPluginViewModel against a site whose GetSettingsNode is called with SettingsScope.User returns the container that InitSettingsNode then receives. Beyond that, the practical check is that a host can create the plug-in, call CreateView and show it in a window without failing at construction.